When saving the national settings fails for any reason, the app currently wipes the in-memory settings and deletes the settings file, so one failed save can destroy a user's whole configuration. A failed save should leave both the current settings and the file on disk as they were, and report the error to the caller.

Right now the save routine, probably ZapiszParametry, catches every exception. It calls CzyscParametry and deletes FSciezkaParamteryKrajowe, so the next load recreates the file with defaults. That catch is reached by ordinary failures too. One example is a child node under FRootNode that has no Nazwa attribute, because the attribute lookup then throws. A problem in a single node, or a transient I/O error, ends up erasing everything the user set. I'll replace the cleanup with a bare rethrow. That way the memory state and the file survive, and the caller sees the real exception instead of silent data loss. Catching and only logging would hide the failure, so I'm not doing that.

The comments in the loop and the catch need rewording. So does the load routine's comment, which says it deletes the file "just as in ZapiszParametry". Loading still clears the values and deletes an unreadable file, and I'm leaving that alone. Callers of the save probably need a look, since they now receive exceptions. A test should make the save fail, for example with a node missing Nazwa. It should then assert that the file still exists, the in-memory values are unchanged, and the exception propagates.